The mesh edit mode value for vertex editing is called `verts`, an abbreviation that sits oddly next to the other, fully spelled-out mode names and reads poorly wherever selection and transform code branches on the mode. Rename that mode to `vertices` so the naming is consistent and self-explanatory, with vertex editing, box selection and vertex-index lookups keeping their current behaviour.

The selection class branches on `pmp.meshEditMode == MUtil_MeshEditMode.verts` in several places. These include applying the combined `l2w * delta * w2l` transform to selected vertices rather than faces, building the ordered dictionary of selected vertex indices (which stays empty outside vertex mode), `selectWithinBox2`, and the routine that walks `triArray` and tracks already-modified vertices. Every use is a plain equality comparison against the enum member, so renaming the member to `vertices` and updating each comparison in this file keeps the logic identical. Nothing here depends on the member's numeric value.

The enum declaration has to change too, and so does every other reference across the project. That probably includes the code that sets `meshEditMode`, any editor UI that toggles between modes, and any place that prints or parses the mode name. If the mode is serialized by name anywhere, saved data holding "verts" would no longer map to a member, so that still needs a look. Serialization by integer value would be unaffected. A test should confirm that in vertex mode, box selection and the vertex transform still act on the selected vertices, and that the vertex-index dictionary is still empty in face mode. The project compiling with no leftover `verts` reference is the main check.